The v2.0 refund-check controller still uses enum members and a refundability helper that the shared travel libraries have renamed or moved, so it no longer lines up with them (and probably no longer builds). It should keep its current behaviour under the current names. It must still reject an unspecified GDS, honour the force-fresh-read switch, flag the booking read for a sync-state check, and apply the same stale-booking and voidable-ticket rules. The carrier refund rules should come from the processor library's shared check. This matters because the other controller versions are being moved onto the same vocabulary.

Today the v2.0 `CheckRules` path does several things in turn. It rejects `GdsEnum.Any` and `GdsEnum.Unknown`. It restricts the data context to the chosen GDS. When `forceGdsRead` is set, it ORs `CacheUseHint.ReadFromGds` into `CacheUse`. On the PNR path it adds `BackendHintEnum.TrackInSyncState` before reading the booking. A booking counts as unreadable when it is null, or when its last successful sync is before 2021, its last sync is later than the access time, and its state is neither `Expired` nor `DataRetrieved`. Later, a ticket counts as voidable only if its `SyncState` is `DataRetrieved` and some non-ARUNK coupon has a voidable status. Refundability comes from an unqualified `IsRefundableAsync`.

The shared enums now use different member names, and the sibling controllers are being moved onto them. The v1.0, v1.1 and v3 controllers switch to members such as `Unknown`, `None`, `UseFreshData`, `IgnoreCacheRead` and `Synchronized`. This controller has to follow. I map each old member to its current counterpart by meaning. The "no real GDS" sentinel becomes `GdsEnum.Auto`, still paired with `Unknown`. Fresh reads become `CacheUseHint.UseFreshData`. The sync-state tracking hint becomes `BackendHintEnum.WillCheckSyncState`. The two tolerated booking states become `Finalized` and `Synchronized`. The ticket's "data retrieved" state becomes `Synchronized`. For refundability, the unqualified call probably no longer resolves, or resolves to the wrong member. Fully qualifying it as `EVDEFEN.Travel.Processor.GdsTicketRefundableCarrierRules.IsRefundableAsync` makes the target explicit and avoids adding a new local wrapper or using directive that could clash with base-class members.

I keep the rest of the method's shape exactly as it is. That covers the `SetGdsRestriction(gds, null, true, true)` call, the operator layout where `&&` binds tighter than `||`, the `Year < 2021` bound and the exception text. I also keep the fast-check short-circuit, which skips the carrier rules when `VoidPossible == true`. The aim is a rename, not a rule change. I won't copy the v3 or v1.x restriction calls or their cache flag combinations into this version. Each version keeps its own semantics. The comments near the booking check and the voidable check still name the old states, so they probably need a look so they match the new member names.

The edge cases sit in the mapping. If `Auto` is not really the same "unspecified" meaning that `Any` had, callers could get through without a real GDS. That needs confirming against the enum's definition. Likewise, `Finalized` and `Synchronized` must be the states that previously meant "expired" and "data retrieved". Otherwise the stale-booking check tightens or loosens without anyone noticing. A null `Coupons` list must still give false through the `?.Count > 0` guard. Other controllers and any further callers of the old members also need updating.

Tests should pin down the following:
- An `Auto` or `Unknown` GDS throws `ArgumentException`.
- `forceGdsRead` sets the fresh-data cache flag.
- The PNR path sets the sync-state hint before the booking read.
- A stale booking in `Finalized` or `Synchronized` is accepted, while one in another state throws with `LastSyncError` in the message.
- A ticket that is not `Synchronized` is never voidable.
- With fast check and an open void period, the carrier refund rules are never called.